HorizonTracker reports a wrong "up" vector when the layout has layers stacked above the surface. The elevated point used for the model normal is shifted oddly, so the normal tilts. The up vector should be the model normal at the hit position raised to the layout's elevation.

HorizonTracker has two paths that compute `up`. One uses a directional hit and also sets `direction` and `normal`. The other uses `intersector.IntersectWorld(point, Flags3.All)`. Both call `ProjectionExtensions2.Normal(job.Model, …)` on `hit.Position.Add((double)LayerSet.GetElevation(job.Layout.Count))`. Adding one scalar to a vector probably adds it to every component, which moves the point diagonally in world space rather than lifting it off the surface. For a curved model, that diagonal shift gives a normal that drifts away from the true local up, and the drift grows with the elevation. The elevation reads naturally as a scale on the position, so multiplying the position by it lifts the point radially and keeps the normal aligned.

Both call sites need the same fix so the two paths agree. I still need to check that `GetElevation` really returns a multiplicative factor, and what it returns for a layer count of zero. If it returned 0, multiplying would collapse the point to the origin and probably yield a NaN normal. A test should pin down that, for a spherical model and several layer counts, `up` from both paths equals the normalized hit direction from the model center. It should also check that `up` matches the plain surface normal when the elevation factor is neutral.